Creating a party order can leave partial data behind if the database rejects one of its lines partway through the save. The order header, or some of its lines, may stay stored and show up in the party order list. A failed create should roll back completely so the list only ever holds whole orders. The same holds for the other create and confirm actions.

The PartyOrder create test already covers validation failures. Those answer "2", "3" or "4" and store nothing, and the test checks the list count against `stored`. What it does not cover is a failure inside the database after validation passes. If the service saves the header and its lines in separate steps with no enclosing transaction, a rejected line probably leaves the header behind. The same gap likely exists in the warehousing, ex-warehousing and product flows, so I want one way to provoke it everywhere.

To force that failure I'll add a `RefuseAsync` helper on the factory. It creates an SQLite trigger that raises ABORT when a condition matches. Here the trigger fires when a PartyOrderB row is inserted with Quantity 13. That reproduces a real constraint failure without touching production code. Posting a valid order with an extra line of quantity 13 should return a 500. The list size should still equal `stored`, which proves the header was rolled back. The services probably need a transaction around the whole save, and that still needs a look.